The option-parsing code in RoboSync has small redundancies. Some branches use a ternary that returns true or false from a condition that is already a boolean. A throwaway local is used just to set a text box. It should read plainly, with no change in what it does.

In the option-matching block, the XF, XD and IF cases each return `(param == null) ? true : false`. That is only `param == null` written the long way. When a parameter and a text box are both present, the code copies `poi.TextBox` into a local `textbox` and then sets its `Text` to `param`. The local adds nothing, so I can assign to `poi.TextBox.Text` directly. The same kind of tidying is going on in other files: magic literals are giving way to named settings, and redundant casts and misleading variable names are being cleaned up.

The cleanup must not change behaviour. The return values for XF, XD and IF stay identical. The branch that returns true when both `param` and `poi.TextBox` are null is unchanged. So is the final `return false`. The text box still receives `param`, and the branch still returns true. A test should feed these options with and without a parameter and check the boolean results and the text box contents, which should match what they are today.